The report edit popup in the administration desktop no longer builds, because the entity manager enumeration members it uses were renamed, for example to ReportEntityManager. The popup should go on loading, initialising and performing its requested operation against the report entity manager as before, so that reports can still be edited. The sibling edit pages need the same fix.

The report popup passes EntityManagerEnum.Report to four places. LoadDataIfNotPostBack uses it to fill the shared edit form. InitializeEditPopupPageBase uses it together with GPE when the page initialises. PerformRequestedOperation uses it in OnPreRender, once with an empty name when PopupEntity is null and once with the ReportName of the first report row otherwise. The enumeration members now carry an EntityManager suffix. This is seen in sibling pages moving from Role to RoleEntityManager and from BusinessUnitEntity to BusinessUnitEntityManager, so the short member Report has probably gone. The simplest fix is to point every reference at ReportEntityManager. Adding back an alias member on the enum would keep two names for the same manager, and the other pages are already being moved to the new names, so I won't do that.

Both branches in OnPreRender need updating, along with the Page_Load and OnInit calls. If one is missed, the build fails or the page uses a different manager. The call order stays as it is and the item name logic is untouched. As a check, I'd open the report popup with and without a report selected and confirm it loads and saves. I should also search the project for any remaining uses of the old member names.